The overlay's view slide-in and slide-out offsets are written as a redundant multiplication by one. This is harmless at runtime but noisy to read. The offsets should be stated plainly, and the tween motion should stay exactly the same.

When a view opens, the overlay adds a DMoveTween that slides it in from 3 units to the right over half a second with EASEOUTSINE. When it closes, a LINEAR tween moves it 3 units right over the same duration. Both offsets are built as `3f * 1f` in the x component. The `* 1f` is a no-op, and the nearby comment already says "3 units", so the factor only makes a reader wonder whether a scale is meant to go there. I'm writing the plain value `3f` in both `moveFromRelative` and `moveToRelative`.

I'm not pulling the distance out into a named field. The two call sites are close together, and the intent is just a literal cleanup. Behaviour is identical, since the float product is exactly 3, so nothing else in this file needs to follow. A check only needs to confirm that opening and closing views still travel 3 units on x with unchanged easing and duration. Similar tidying elsewhere, such as inlining a temporary in the car-control code, is independent of this.